The menu-building code in this screen gives its animation timelines and one drop-shadow widget throwaway names like `_w`, `_w1`, `_w2`, `_w3`, `w`, `level2`, `_text_foo1` and `_text_foo2`. When you read the setup, you cannot tell which fade, pulse, spread or slide each one is, or which widget it drives. You have to trace every `AddEffect` call to work it out. I want these locals renamed so each name says what the animation does or what the widget is. Behaviour must stay exactly the same, and the code should get easier to maintain and review.

The screen builds its UI in one long method. Several local `UI.Timeline` objects are created with a trigger name ("selected" or "select_world"), a start, a duration and sometimes a loop type. Effects are added to each one, and it is attached to a widget. The locals have names like `_w`, `_w1`, `_w2`, `_w3`, `w`, `_text_foo1` and `_text_foo2`. The drop-shadow copy of each level graphic is called `level2`. Nearby names such as `_selLevel` and `_dropShadow` already describe their purpose, so the file is inconsistent. The vague ones force a reader to look at the effects to learn the intent.

This is a naming problem only. Nothing about timing, effects or parenting needs to move. I name each local after what its effects actually do. `_w` fades `back1` in on "selected", so it becomes `_backFadeIn`. `_w1` takes each menu node from 0 to 0.5 alpha, so it becomes `_nodeFadeIn`. `_w2` loops a sinusoidal alpha on the selection highlight, so it becomes `_selPulse`. `w` moves a level out in X, Y and Z with a Y rotation, so it becomes `_levelSpread`. `_w3` is a short alpha fade on the same level, so it becomes `_levelFadeIn`. `level2` becomes `levelShadow`, which matches the "drop shadow" comment beside it. The two text timelines move `_text` up by 2 and `_text2` down by 2, so they become `_textRise` and `_text2Drop`.

I keep the leading-underscore style that the existing timeline locals use, so the new names sit well beside `_selLevel` and `_dropShadow`. I considered pulling the repeated fade-in construction into a helper, because the same Timeline-plus-Alpha pattern appears several times. That would change structure and make the work harder to review. A pure rename is easy to check for zero behavioural effect, so I stay with that. The shadow widget is not a timeline, so it gets no underscore. Like `level`, it is a widget local, and `levelShadow` reads naturally next to it.

The renames must not collide with each other. `w` and `_w3` live inside the level loop, and `_w1` and `_w2` live inside the node loop. The new names have to stay unique within those scopes and must not collide with neighbouring locals in the same loop such as `_selLevel` or `_dropShadow`. `_selPulse` is created here, but its later uses are not in the parts I am changing. Every reference to `_w2`, probably in the per-level setup where the selection widget gets its timeline, must be updated, or it will not compile. The same applies to every later use of `level2`, including `Parent`, `Layer`, `Add` and `AddTimeline`.

Nothing outside the method refers to these locals, so no other file needs to change. The trigger strings "selected" and "select_world" stay exactly as they are, because other code probably plays timelines by those names. Those are values, not identifiers, so renaming the variables does not touch them.

No new test is really needed for a rename. The main check is that the project still compiles, which catches any reference I miss. If there is a way to exercise the screen, selecting a world should look the same as before. The background and nodes should fade in, the selection should pulse, levels should spread and rotate with their shadows, and the two text lines should slide apart.